Several test helper classes each carry their own copy of the same reflection loop, which walks a type's base classes to read or write a non-public field. We want one implementation shared by all of them, so a fix or change to field lookup only has to be made once.

In this file, Get<T> walks from o.GetType() up through each BaseType. At each level it asks for a declared instance field, public or not, and returns its value cast to T. If nothing is found it throws MissingFieldException with the type name and field name. Another test class has a matching Set loop, and a third has its own FieldOf. These are near-copies, so behaviour can drift between them. One FieldOf also includes static fields and throws with only the field name.

I'll have Get<T> delegate to MiniScene.Get<T>. That keeps its signature, so existing callers stay as they are. The sibling Set will go to MiniScene.Set, and the FieldOf copy will call UiTests.FieldOf, which must become internal. I still need to check that MiniScene.Get walks base types and casts the same way, and I should note how its missing-field message differs. A test should read a private field declared on a base class through a derived instance. It should also confirm that an unknown name still throws.